Adding a monitor from the network-discovered list duplicates the steps the regular add path performs: product creation, value setup, placing the control, bumping the count and refreshing both views. The discovered-device path should go through the same add flow, so the two cannot drift apart, while still recording the local IP.

Right now this handler builds the cProduct itself, passing the model, the name "Monitor" + n, l.SetID, TCPIP, an empty string, myIP, l.IpAddress and some numeric settings. It then creates the cValue, places the control with addMonitor at a grid position based on n, increments MonCnt[CurPageNum], and calls writeInformationView and writeControlListViewItems. That is a hand-copied version of what addNewMonitor probably already does. I'd rather call addNewMonitor with the same model, name, set ID, interface, empty string and address. It takes no local-IP argument, so after it returns true I assign myIP to cMon[CurPageNum, n].MyIP.

Edge cases: the n >= 99 guard stays. If addNewMonitor returns false, nothing gets set. I still need to check that addNewMonitor uses n as its slot, bumps the count and refreshes the views the same way. I also need to check that it applies the 3, 0, 2 constructor values or suitable defaults. A test should add a discovered device and then check the count, the control position, the IP address and MyIP.